Saving a collected video with more than one play source and play URL breaks. The repeated form values are not split into separate items, so the sources and URLs do not pair up and the stored play data is wrong or rejected. Each source should pair with its own URL, in order, and each should be stored as its own group.

repairDownUrl splits both lists on ", " (comma plus space) and joins its output the same way. The repeated form values probably arrive joined by a bare comma. With two sources posted, the split then yields one item such as "FLV,优酷" instead of two. The item counts are wrong and each URL is repaired as one lump. The fix is to split, join and trim on "," alone, which matches the trimOuterStr(vstr, ",") call that runs first. I can't just trim spaces around each item, because the separator itself would still not match. A URL that contains a comma would now be cut into pieces, though the old separator left a bare comma alone.

Empty items must still keep their slot so positions line up, and the count check must still compare like with like. The same ", " convention appears in the video save path (fArr, pArr) and in repairUrlForm, so all of them change together. The test should post two playfrom/playurl pairs and check that playdata holds both groups, each tagged with its own source.